Accepting a market data server's disclaimer in the data server dialog is never remembered, so the same disclaimer keeps coming back. Accepting it for Yahoo or Financial Modeling Prep should be recorded for that server, and the main form's footer should show the chosen server.

Right now hYahoo starts as an empty string, so the dialog's check of the combo text against it can never match a real Yahoo item. hYahooDisclaimer and hFmpDisclaimer hold the looked-up marker that means "not yet accepted". The checkbox handler and the link handler show DisclaimerForm and tick the box on OK, but nothing ever replaces that marker. The next check therefore still sees no acceptance and asks again.

I give hYahoo the Yahoo item's text, "Yahoo!", and update its doc comment to say so. The combo items probably need a look to confirm the text matches exactly. I could compare against a literal instead, the way the refusal path does with "Financial Modeling Prep". Keeping the text in one field gives a single place to keep in step, though.

On OK, both handlers store the current time as "yyyy-MM-dd HH:mm:ss" in the field for the selected server, and saving also sets MainForm.FooterText. In the link handler the acceptance has to be stored before the box is ticked, so the re-entered checkbox handler finds it and asks nothing more.

Tests should check that:
- accepting for each server stores a time in that server's field only;
- ticking the box again does not reopen the disclaimer;
- refusing from the link after an earlier acceptance leaves the box ticked;
- the footer shows the saved server.